Under Mono, splitting a scene on a "* * *" marker, or pressing Store on the Raw Markup tab, loses alignment. The [c], [r] and [hN] tags disappear from the text, so a centred paragraph is no longer centred once saved. These paths should keep alignment and highlights the way opening a scene already does.

When a scene is loaded into txtMain, the code checks AlignAndHighlightAsTags(). That is true in plain-text mode or under Mono. In that case it wraps each [c], [r] and [hN] tag in a raw RTF block before calling cRTF.MarkupToRTF, so the tags stay in the text and survive saving. Split scene and the Raw Markup Store call cRTF.MarkupToRTF directly and skip that wrapping. Under Mono, where the editor holds these as tags, they are lost and the saved markup comes back without [c]…[/c].

I'll move the regex wrap and the conversion into one private frmEditor helper that takes markup and returns editor RTF. Scene load, the split truncation and Store will all call it, so the three paths can't drift apart again. Patching the two call sites with copies of the regex would leave the same trap for the next caller. Tests should split "[c]Edmund came.[/c]" on "* * *" and store a centred paragraph from the markup tab, then assert that the saved markup still has the [c] tags.